Several rough edges need smoothing. Changing the address level in the options only affects files loaded later: points and waypoints already loaded, and the track info list, keep their old addresses. In batch mode, a project with no output file or photo folder opens a file dialog and waits for someone to answer, instead of saying what is wrong. Opening a file that is not a project either fails without a clear message or clears the window. Reading from a pseudo-terminal GPS loses the last sentences. Each of these should behave as a user would expect.

When the address data path is set, the handler walks every track in tkArrays and gives each dPosition a szLocation from lonLatToAddress.Convert. It also passes every waypoint list in wmArrays through SetLocations. The options handler only assigns lonLatToAddress.cl, the level, and nothing already loaded is touched. I will move that walk over tkArrays and wmArrays into its own method. The path handler then calls it and sets its status text afterwards, and the options handler calls it too. The options handler should only do this when lonLatToAddress exists and the chosen level differs from the current cl, so that confirming the dialog unchanged does not reconvert everything. The track info list shows locations too, so when listViewTrackInfo has items I will call ShowTrackInfo to refresh it. If it is empty there is nothing to redraw.

In batch mode, RunOutput falls through to ChooseFile whenever tbFile.Text is empty. buttonRunPhotoWithGio_Click does the same through buttonPhotoFolder_Click. A dialog has no answer in a batch run. When bBatchMode is set and the box is empty, I will call ShowMessage with a short reason instead. For the file output the text is "The project names no output file." and for the photos it is "The project names no output folder." The existing empty check right after it still returns. I still need to check that ShowMessage, in batch mode, reports on the console and lets the run close. The test expects both.

OpenToolStripMenuItem_Click passes the chosen file straight to OpenProject, and nothing catches a load failure. OpenProject also accepts any well-formed XML. It calls NewToolStripMenuItem_Click and then walks whatever child elements exist, so opening a GPX file with a .t2g name wipes the current session. I will check the document element's name before that reset and throw an XmlException if it is not trk2googlemaps. A malformed file already throws from doc.Load, also before the reset. The menu handler will then catch any exception and show the file name, a colon and the message. Throwing keeps OpenProject usable by batch startup, where the caller decides how to report. Catching only at the menu is the narrowest fix.

For the serial reader, the fallback opens the pseudo-terminal as an ordinary FileStream with default buffering. A buffered stream waits to fill its buffer, so a tail shorter than the buffer is probably never delivered. I will open it with a buffer size of 1 and FileShare.ReadWrite, since the device side keeps writing, and note the reason in the comment beside it.

Edge cases to keep in mind. If the level changes while lonLatToAddress is null, nothing happens, as before. The batch path must not also open the dialog, which the else-if ensures. The non-project check must run before any state is cleared.

The tests should cover these points. After a level change in the options, a registered point's szLocation shortens to "PREF", the waypoint follows, and the visible list's location column updates. Opening both a bad project and a GPX named .t2g leaves the source list unchanged, and the status reads the file name followed by ": ". A batch run with an HTML or photo project lacking an output never shows a dialog, prints the message and closes. A longer recording, started well before acquisition, is read in full from the pseudo-terminal.